After the opening camera zoom in an arena match, a player cannot reliably shoot a monster standing on the back line. Dragging backwards from it to pull and aim seems to carry the pointer off the bottom of the screen, so the shot cannot be set up. The full pull behind the back line should stay visible and the shot should still fire, for players on either team.

The Stage1 camera sits at (0, 10, -10), looking down along (0, -1, 1), over a 12 by 20 board around the origin. A back-line monster is probably near z = -10, and a pull of 3 units further back probably falls below the frame. The zoom moves in static data are also written from Black's side. For White I still need to check the camera path: I intend to turn its start, end and rotation half a turn about the vertical axis. I could clamp or shorten the pull instead, but that changes how aiming plays. Moving the camera back to (0, 12, -18) fixes the view without changing gameplay.

For the test, I enter a single arena and wait until the game is ready and a turn is settled. I then press on the current actor, drag 3 units back in z, hold, and release. At each step I assert the screen point is within Screen.width and Screen.height. Finally I wait until the shooter moves more than 1 unit forward. The test reuses the ToScreen helper from InputTests, so that helper must become internal.